The order list gives wrong results. Delivery dates are sent in a way that depends on how the database server reads dates, and orders due on the last day of the range are dropped unless their delivery time is exactly midnight. When no depot is chosen, the joined depot-level rows are not matched to each order's own depot, so orders can appear more than once or pick up another depot's data. Any query failure is swallowed and the grid just stays empty. I want correct, locale-independent date ranges that include the whole end day, one consistent row per order, and visible errors.

Right now the date filter pastes dateTimePicker1 and dateTimePicker2 into the SQL as MM/dd/yyyy text. SQL Server then parses those strings by its own language and date-format settings, so the same screen can mean different days on different servers. The upper bound is also inclusive and date-only, so any order whose sip_teslim_tarih carries a time later than midnight on the end day falls outside the range. I'm replacing the literals with @ilkTarih and @sonTarih, added as SqlDbType.DateTime parameters. That removes the parsing question. For the end, I use the start of the next day with a strict less-than. This is more robust than pushing the bound to 23:59:59.

The depot filter only links AY.DEPONO to SIP.sip_depono when the user has set a depot, and then both are pinned to @depoKodu. In the other branch depoFiltre stays empty, so AY rows are not tied to the order's depot at all. That probably multiplies rows per depot or shows the wrong depot's values. I'll add an else branch that joins AY.DEPONO to SIP.sip_depono. The filtered case stays as it is, and both branches then follow the same rule.

The existing comment says every parameter is always added whether or not its filter text is in the SQL, so the two new date parameters go into that same list with matching names. Since the date filter is always present, they are always used. I'll update the comment from "all six" since there are now more. I still need to confirm the file imports System.Data for SqlDbType. The bare catch currently closes the connection and hides the failure. I'll catch Exception and show ex.Message in a MessageBox after closing, so the user can tell a failed query from an empty result.

A test should pin down five things. An order due on the end date at a non-midnight time is included. An order due at midnight the day after the end date is excluded. The results don't change with the server's date format. With no depot selected, each order should appear once with its own depot's data. A deliberately broken query should raise a visible message rather than leave an empty grid.